The salespeople grid has several small bugs. Setting the service ticket ID ignores the value and saves rows against whatever ID the constructor set. Saving reads each salesperson's ID by row index rather than by row handle, so sorted or filtered grids can update the wrong records. A credit of exactly 1 counts as 1% instead of 100%. Changing a salesperson checks commissions for the newly chosen name rather than the one being replaced. Deleting several selected rows can skip rows or remove the wrong ones. All of these should behave correctly.

The `ServTicketID` setter ignores its value. It calls `InsertSalespeopleFromID("Service Ticket")` and `LoadExistingSalespeople()`, which probably read `_STID`, so a caller that assigns a ticket ID after construction still gets the constructor's ID. Its own comment describes this. I'll store the value in `_STID` before those calls and rewrite the comment to match. In the save loop, `GetRowHandle(i)` is already computed into `row` and used for "Salesperson", but "ProjectSalespersonID" is read with `i`. Once the view is sorted or filtered, the visible index and the row handle differ, so `Find(salesID)` can return another row's record. Using `row` for both reads fixes it.

The credit total multiplies values below 1 by 100 and takes anything else as is. A credit of exactly 1 is most likely a full 100% written as a fraction, yet it currently adds 1. I'll make the test inclusive and update the comment. A value of 1 entered as "1%" is now read as 100%. That is the tradeoff, and whole-percent entries of 1 seem much less likely than fractional 1.0.

In the salesperson validation handler, the commission count compares against `e.Value`, which is the new selection. The point of the check is probably to stop someone moving a salesperson who already has commissions on `_PrID` off the project, so the old value is the one to test. `e.OldValue` may be null for a new row. `Convert.ToString` turns that into an empty string instead of throwing, which `e.Value.ToString()` would have done for null.

In the multi-row removal path, the loop walks `GetSelectedRows()` in ascending order. If rows are deleted inside the loop, as seems likely, later handles shift down after each deletion. Walking them in descending order keeps the remaining handles valid. This needs `OrderByDescending`, which may need a `System.Linq` using; I should check whether it is already imported. Tests should cover: setting `ServTicketID` saves against the new ID; saving a sorted grid updates the matching records; 0.25, 1 and 40 sum to 165; changing away from a salesperson with commissions is caught; and deleting several selected rows removes exactly those rows.